In the report-print tests, the private helper that reads a form's non-public field by name through reflection is called `Get<T>`. The name doesn't say what it fetches. Across the test files, the helpers are being given names that say what they do, such as the case-saving helper and the base-table project-entry helpers. This one should follow suit, so it reads clearly as "read this private field of the form." Every call site in this file should use the clearer name. The tests must behave exactly as they do now.

The helper takes an object and a field name and calls `GetType().GetField(name, NonPublic | Instance).GetValue(o)`, then casts the result to `T`. Its name is `Get<T>`, which tells a reader nothing. It could be a property getter, a dictionary lookup, or a control search. In these tests it sits beside `FormDriver.Find<TextBox>` and `form.Controls.Find`, which search the control tree, so the difference matters. `Get<T>` never touches the control tree. It reads a designer-generated private field directly, and it is also used on non-control state like the register form's `_ID` string. I want a name that says exactly that.

I'll call it `Field<T>`. It is short, it matches what `GetField` reflects on, and `Field<Button>(frm, "buttonPreview")` reads naturally at the call sites. I considered something longer like `PrivateField<T>`, but the binding flags already make the non-public part plain, and the calls are nested inside `Click(...)` expressions where length hurts readability. I'm keeping the signature, the binding flags and the cast as they are. This is purely a rename, and any change in behaviour would defeat the point.

The renames in the other test files use the same pattern. `Case` becomes `SaveCase`, and `EnterProject1`/`EnterProject2` become `EnterBaseTable1Project`/`EnterBaseTable2Project`. Those are separate helpers in their own files, so the change here only touches this file's own helper and its callers.

The call sites in this file are in `Preview`, where it fetches the tree, the table and scope radio buttons, and the preview button. The rest are in the individual test methods. The base-table register test fetches `listBox1`, `buttonPreview` and the register form's `_ID`. The HNZPJ2 test fetches `RadioButtonHNZPJ2`, the list box and the button. The district header test fetches the tree, `RadioButtonHNZF` and the button. The unit-switch test fetches the list box, the tree and the button. Every one of these has to switch to `Field`. Because the method is private and static inside this test class, nothing outside this file can call it, so the compiler will catch any call I miss. I should also check that `Field` doesn't clash with any other member or imported name in the class. It probably doesn't, but a method named `Field` is cheap to confirm.

One edge case stays as it is. If a field name is wrong, `GetField` returns null and `GetValue` throws a NullReferenceException rather than a descriptive failure. Improving that message would be a separate change. Mixing it into a rename would make the rename harder to review.

No new test is needed. Success means every existing test in this file compiles and passes unchanged: the previews still produce the same reports, the headers still contain "ParameterHC102: 东城区本级", the register's `_ID` is still "P1", and the unit switch still gives "信息提示". Running the suite once after the rename confirms it.